The 订单收款 payment receipt test only checks that a preview window opens. It never checks that anything actually prints. The receipt is drawn on a third of an A4 page, and its preview is labelled and sized with the generic print type, not as a receipt. It also always goes to the system default printer, even when the printer settings name a printer for that slip. I want the test to press print in the preview and confirm that the PDF printer's output holds the order number and amounts. That makes the receipt path verified end to end, as the wedding order report already is.

Today the wedding order report test in this file does its own waiting for the printed result. It builds the HOME/PDF folder path, records a start time, and then polls once a second for up to 120 seconds. On each pass it takes the newest PDF written since start, extracts its text with PdfText, and stops once the text contains "WD26121300007". That loop is inline, with the order number hard-coded in it. The payment receipt test in another class now needs exactly the same wait, keyed on "26121300001".

I could copy the loop into that test. Instead I'll lift it into an internal static helper, PrintedText(start, want), next to PdfText, and have the report test call it. The receipt test can then reach it as ReportPrintingTests.PrintedText. Keeping it internal rather than public is enough, since both tests are in the same assembly. The behaviour stays identical: the HOME/PDF folder, the filter on LastWriteTime >= start, picking the newest file, the one-second sleep and the 120-second cap. The helper returns whatever text it last read, even if that text lacks want. The caller's Assert.Contains is what reports the failure, so a missing folder or no PDF simply yields an empty string and a clear assertion.

A few edge cases matter. Start is taken a second early so a PDF stamped at the same moment still counts. Filtering on LastWriteTime >= start means an older leftover PDF can't satisfy the wait, but two tests printing close together could read the wrong file, so the want string must be specific to each test. The report test should still pass unchanged with its asserts on "WD26121300007" and "3999". The receipt test should pin "NO.26121300001", "3999.00" and "500.00" from the printed receipt, plus a single preview with one image.